Several parameters and locals in the layout code have odd suffixed names, such as widgetMDES0 in WidgetWrapperView.wrap. These names make the code harder to read and maintain. They should read as plain, descriptive names like widget, with no change in behaviour.

Right now WidgetWrapperView.wrap takes a parameter called widgetMDES0. The body uses it in several places: it gets the owning Page, builds the view, and, when there is no page wrapper view to act as parent, passes the widget's X1/Y1/X2/Y2 to adjustAreaWithExternalRectangle. It is unclear what the suffix means, and it adds nothing for a reader. Renaming it to widget matches the doc comment, which already speaks of "the widget's own coordinates". No local or field called widget appears in this method, so the rename does not shadow or collide with anything here. The logic stays identical: the same null checks on page and its wrapper view, and the same fallback to the widget's rectangle.

The same suffix shows up elsewhere. I rename those in the same pass so the naming stays consistent:
- PageWrapperView.wrap: page
- the Coordinates constructor: left and top
- the View and SingleView constructors: parent
- VerticalLayout.create and HorizontalLayout.create: spacing
- the width and height locals in SingleView's sizing code

In Coordinates, the parameters left and top will share names with fields, but they are only forwarded to this(...), so that is harmless.

One caution: callers that pass arguments by name, such as spacingMDES0: in create, would break. I still need to check for those. Tests only need to confirm that wrapping behaves as before, both with and without a parent wrapper.